Two client behaviours have no test coverage. A replay recorder that lives across a disconnect is expected to record the new client world rather than the disposed one. The hub scene flow is expected to handle a player who asks to return to the hub after the warp toward the arena has begun: the hub should stay active, input should unblock, and the hub ship should end up where it was resting. Both are easy to break without anyone noticing, so tests should pin these outcomes down, alongside the existing hub flight test.

The existing hub test builds a hub definition with flight radii, a camera rig and a scene flow controller wired with a definition and a camera follow. It checks that the gameplay camera follows the hub ship, then holds input right and expects the ship to stay inside the ellipse. That covers hub flight only. It never drives the transition into the arena, and it has no coverage of a recorder that outlives a client world. Two gaps need tests: the recorder across a disconnect, and cancelling an arena warp partway through.

The recorder case is a new test. A recorder component is created on a plain GameObject outside any client. Inside a first client I bake the arena, spawn a ship ghost, start recording and stop it, then dispose that client. The recorder probably caches a world or entity queries when it first starts. If it does, a second TryStartRecording would read a disposed world. So the second client bakes its own arena and spawns a ship at a different position plus an asteroid with "asteroid.rock". The recorder must start again and record for a fraction of a second. Then I hand the catalog to a replay player, activate it, start playback and read its private views dictionary. The assertions are the exact view names for the asteroid and the ship, and the ship's position (-4, 5, 0). Ship and asteroid IDs 1 and 2 follow from spawn order in the fresh world. Checking the position proves the data came from the second world and not from stale data of the first.

For the hub, I extend the existing test rather than adding a new one, because the setup is identical apart from warp wiring. Without tuning, the warp durations in the hub definition would make the test slow. So I set playerWarpAlignmentSeconds and playerWarpDepartureSeconds to 0.05 through the same reflection helper. The controller also needs a ClientWarpTransition, which I put on the camera rig, and an arena camera target transform, so I add both through their serialized field names. An unset warp reference would probably skip the transition entirely and test nothing.

The scenario is: record the ship's rest position after the first frames, call RevealArena, and wait until the warp transition reports IsRunning. With departure that short, the departure is over by then and the cover has started. That is the awkward middle state where a cancel could leave the arena half active or leave the ship wherever the departure took it. Then I call ReturnToHub and wait for InputBlocked to clear. I then expect ArenaActive to be false and the ship at exactly its rest position. The existing follow and flight assertions run afterwards, which also shows the hub is usable again. The waits use FramesUntil with limits of a couple of seconds, so a hang fails the test instead of stalling it.

I need to check that FramesUntil returns a bool, since I assert on it. I also need ArenaBuilder.Set to reach private serialized fields on these types, and Scene to create objects inactive so wiring can happen before Awake. The recorder test's only FramesUntil call uses a condition that is never true, purely to advance time, so its result is ignored.

Cleanup must cover everything new. The recorder and player objects are destroyed in a finally block. The hub test's finally must also destroy the arena target, while the warp component goes with the camera rig. If either behaviour is broken in the production code, these tests should expose it rather than be bent to pass.